The recipe card template has its three action buttons named DesignBottle, ShareRecipe and CopyRecipeDesign. These names don't match the Beer naming the rest of the project uses. Rename the child button objects to the Beer-based names so the generated card lines up with what other code and prefabs probably look for by name.

Inside SceneBuilder, the recipe card is built from a "RecipeCard"/"RecipeListItem" template. The builder loops over colon-separated pairs: the part before the colon names the child Button created with Child, and the part after is the card method wired to onClick through EngineHost.AddPersistentCall. At present the child names are DesignBottle, ShareRecipe and CopyRecipeDesign. Anything that finds these buttons by object name probably expects the Beer forms, so the current names break that lookup.

I only need to change the part before each colon and keep the method names ShowBottleDesignScreen, ShowShareScreen and CopyCustomisationToClipboard, because those must still match real methods on the card component. The split on ':' stays the same, so the format still holds. I should still check whether any scene, prefab or code refers to the old child names. A test should build the card and confirm that children DesignBeer, ShareBeer and CopyBeerDesign exist, and that each has a persistent onClick listener pointing to the right method.